The state statistics report fails when a catalogue item in the grouping has no matching contracts. The amount sums for that item come back empty, and parsing them throws, so the whole report cannot be produced. Such items should count as zero and be filtered out like any other item with no spending. The report should then complete normally with the remaining rows.

In two of the report-building loops, each row's summed amounts are read with double.Parse on the column's ToString(). One loop reads 批量实际采购金额 and 非批量实际采购金额; the other reads 实际采购金额. The SQL probably uses a left join from the catalogue to the contracts. An item with no contracts then yields a null sum, which ToString() turns into "". double.Parse("") throws a FormatException and aborts the loop. The existing filters already drop rows whose amount is not greater than 0. The simplest fix is to treat an empty string as 0 before parsing, so these rows fall through the same filter. In the first loop the sum pljefilter + cgjefilter > 0 still decides. In the second, cgjefilter > 0 does, and sort_info numbering stays consecutive over the rows that are stored.

I could wrap the SQL sums in a null-to-zero function instead. But that touches Jet SQL that I would rather not disturb, and the C# check is local and obvious. I keep double.Parse for non-empty values, so genuinely malformed data still surfaces. A test should create a catalogue item with no matching contracts next to one that has contracts. It should check that the report builds without throwing and that the empty item is absent.